Code ported from the ProteinPilot library-generation side names protein and grouping kinds with spellings the transfer-object enums do not have: a peptide-level protein group, a group-defining grouping, and ProteinPilot's normalised-rank-sum grouping. The enums need to accept these names, and the grouping names must read back as the existing IDPicker and SearchEngine values.

Today ProteinType has only Contaminant, Endogenous, Decoy and Unknown, and ProteinGroupType has only SearchEngine, IDPicker and None. Incoming code that refers to PEPTIDE, GROUP_DEFINING or PROTEIN_PILOT_NORM_RANK_SUM will not compile against these enums. I could rename call sites to the existing members. But the new code probably uses these names in many places, and the ProteinPilot settings class being added is a sign of more ported code to come, so adding members is less disruptive. For ProteinGroupType I make the new names aliases: GROUP_DEFINING equals IDPicker and PROTEIN_PILOT_NORM_RANK_SUM equals SearchEngine. Stored values and switches keep working, and no new underlying values show up in serialisation. PEPTIDE is a genuinely new ProteinType value.

It goes at the end so the existing ordinals stay the same. Edge case: because the group names are aliases, Enum.ToString and Enum.GetName on those values may return either name, since which one .NET picks is unspecified. A test should pin down that GROUP_DEFINING == IDPicker and PROTEIN_PILOT_NORM_RANK_SUM == SearchEngine, that a persisted IDPicker or SearchEngine value still parses, and that the existing ProteinType values keep their integer values. Switch statements over ProteinType still need checking so PEPTIDE is handled. Any switch over ProteinGroupType that lists both an alias and its original as cases would be a duplicate-case compile error, so those switches need a look too.